The chart control leaks GDI resources. Each appended point creates a drawing surface on the chart bitmap that is never released, and resetting the render buffer drops the old buffer without freeing it. Long-running live charts can eventually run out of GDI handles. Separately, the default second right axis should be y axis 3, not 2. Fix both so long sessions stay stable.

In the incremental drawing path, when a point is appended the code calls Graphics.FromImage(Chart.Bitmap), sets anti-aliasing, pixel units and the clip to Chart.ChartRegion, draws the segment, and may call Chart.Invalidate(). The Graphics object is never disposed, so every appended point leaves a handle waiting for finalization. With fast data streams that builds up quickly. I am wrapping the whole drawing block in a using statement so the Graphics object is disposed on every exit path, including the branches where nothing is drawn. The storing of the last point still has to happen outside that block, because the comment says it is stored even when no segment is drawn. In the method that invalidates everything, visualBuffer is set to null so the next paint renders everything again. The old buffer is probably a bitmap or buffered graphics object, so I dispose it first when it is not null. I still need to check that no other code holds a reference to it across that call, for example an in-progress paint or Chart.Bitmap pointing at the same object.

The defaults change is simpler: AxisRight2 goes from 2 to 3, and the comment is updated to match. AxisLeft stays 0 and AxisRight stays 1. A test should check the default AxisRight2 value. It should also append many points and reset the buffer repeatedly, and confirm the process's GDI object count stays bounded and that rendering after a reset still works.